When the HttpClient-based request method gets a 301 or 302, the caller receives the redirect's own status and headers with no body, not the content at the new location. The request it sends to the Location is thrown away. Both request paths also leave the response or client undisposed, which wastes connections. Redirects should return the final response, and resources should be released on every path.

In the HttpWebRequest path, a redirect or 304 arrives as a WebException, and I cast ex.Response to HttpWebResponse but never dispose it. On a redirect I rebuild this.webRequest from the Location header and recurse into ExecuteRequestAsync while the old response is still open. I'll wrap the response in a using so it is released on every branch. On the redirect branch I'll also dispose it explicitly before recursing, so the connection is not held for the whole nested request. Disposing it twice is harmless.

The HttpClient path is worse. It rebuilds this.webRequest and then calls httpClient.GetAsync(location), but ignores the result and builds a ServiceResponse from the original redirect's headers and status with a null body. The request rebuilt from the Location header is never used. The simplest fix is to recurse into ExecuteRequestAsync2, the same way the other path recurses into ExecuteRequestAsync, and return what it gives back. This keeps method and data and means I don't need a second way to turn a response into a result. I still need to check that ExecuteRequestAsync2 builds its request from this.webRequest and creates its own client, because I'm adding a finally that disposes httpClient on every exit, including the error path that returns BadRequest. Tests should check that a 302 returns the target's status and body, and that the exception path still returns BadRequest.